The form test that opens the data-point view for a pump with a rule only proves the form closes cleanly. It never checks that a rule tied to a specific composite computation shows that computation in the editor. It also never checks that switching between data points leaves the rule's source alone. Two computations can share the same data type, so the editor should pick the exact one the rule points to and keep it.

The current test gives the lead pump's PressureOut a GreaterThan rule with a fixed Value of 100 and no composite source. It registers one CompositeDataPoint for PressureOut, opens MainForm on the second tab, selects the PressureOut entry in dataPointList, and only asserts that closing raises no dialogs and disposes the form. That cannot catch an editor that resolves a rule's source by data type instead of by identity, or one that writes a default back into the rule while it rebuilds its rows.

I will keep this as one test. I register two CompositeDataPoint entries with the same ID and pump, and point the rule's CompositeSource at the second one's UniqueID. A lookup that matches on ID alone would then probably land on the first entry and fail. After selecting PressureOut, I assert that calcComboBox's SelectedValue equals that UniqueID. The comment in the test notes that rows are rebuilt on each selection, so I then select index 0 and reselect PressureOut. After that I assert that rule.CompositeSource is still the second UniqueID, which covers any write-back of the combo's default during the rebuild. The rule no longer needs a Value, because the source is what the test is about. I keep the closing checks for dialogs and disposal. Whether the form code passes without changes still needs a look.